The phase-shift unit toggle converts the numeric value between seconds and percent of cycle time. In both directions the captured value sits in a local called `val`, so nothing says what unit it holds, and the two formulas are hard to check. The local in each branch should be named for the unit it holds at that moment, so a reader can verify each formula. The toggle's behaviour should stay exactly the same.

In the branch that switches to percent, the code reads `phaseShiftNumericUpDown.Value` while the control still holds seconds. It then widens the limits to -100..100 and writes back `val / cycleTime * 100M`. In the branch that switches to seconds, it reads the value while it is still a percent. It then sets the limits to ±`cycleTime` and writes back `cycleTime * (val / 100.0M)`. Both branches capture the value before touching Maximum and Minimum, which matters because changing the limits could clamp it. The problem is that both locals are named `val`. A reader has to work out the unit from which branch they are in, and a swapped formula would look just as plausible.

I'm renaming the local to `seconds` in the percent branch and to `percent` in the seconds branch, so each expression reads as a unit conversion. I considered pulling the conversions into helpers, but a local rename is enough to make the units obvious and it cannot change behaviour. The order of capture, limit change and assignment stays the same, as do the label texts and the `UpdatePhaseShift()` calls. A test should toggle both ways at a 4 s cycle time: -1 s becomes -25%, and -25% becomes -1 s. It should also confirm values at the bounds survive a round trip without clamping.